Toggling full screen in the settings menu doesn't stick: after the settings are saved and loaded back, the full-screen choice is lost. It should round-trip like the other options (Bloom, VSync, Bump, Music), so a player's display choice survives a restart.

The settings test walks the menu with Pick calls. It turns Bloom, VSync, Bump and Music off, then checks that the reloaded state matches: bloom is disabled, vSyncCount is 0, the rendering path is VertexLit and music is off. Full screen is never touched or checked. The new test comment says the option has to be saved under the name LoadConfig reads. So the likely cause is that the save side and the load side use different keys for full screen, and the value silently falls back to its default on load. I'll make both sides use the one key instead of patching around it in LoadConfig.

In the test I'll add a Pick(1) for full screen between Bloom and VSync, and change VSync to Pick(1), which probably means its position in the menu shifts. Then I'll assert that Kami.Inst.fullscreen is true after reload. It's worth confirming that the menu order in the settings screen matches these picks.